While a run's time has not been typed in yet, the points box on the scores tab stays empty, so the judge cannot see what the faults entered so far cost. The box should instead show the points those faults leave, and update as faults change. The points stored in the game grid must still stay empty until the run is actually entered.

CalcPoints hands the inputs to CalcRunPoints and puts the result straight into txtPoints. It also writes it to the GameGrid row when iStore is set and PlayerIndex is inside the grid. Going by the doc comment I am adding, CalcPoints gives "" while the run is not entered, which here means while txtTime is still empty. So the display stays blank until a time is typed. I only want the display to change. The stored value has to stay "", because an empty grid cell is probably what marks a run as not yet entered.

So when sPoints is "", I compute a second value for txtPoints only. I call CalcRunPoints again with time "0" and the same SPT, MPT, fault counts and checkboxes. I pass a literal 0 for the time-fault out-parameter, since it is not needed. The stored sPoints and iTimeFault stay unchanged. I am assuming a zero time gives no time fault, which probably holds because it is under any SPT. A test should check that with SPT 30 and MPT 60 the fresh box shows "50" and one fault gives "45". It should also check that runs entered afterwards are stored with their real points.